When several requests run at the same time through the shared HTTP client, each one sets the bearer token on the client itself, so concurrent calls can overwrite each other's Authorization header. Each request should reliably carry the token it fetched, without interference from other calls.

Right now the method fetches a fresh token with GetBVToken() and assigns it to _bvClient.DefaultRequestHeaders.Authorization before building the HttpRequestMessage. Because _bvClient is shared, that header is global state: two concurrent calls can each write their token, and the send of one may go out with the other's. The existing comment even notes this. The fix is to attach the Authorization header to the request message instead, after it is constructed, so the token travels only with that request. I'm not trying to cache tokens here; the extra round trip per call stays, and so does the blocking .Result on SendAsync. I update the comment to say where the header now lives.

Edge cases: the content is still null for verbs other than Post and Put, which doesn't affect request headers. Any other code that relies on DefaultRequestHeaders still holding a token probably needs a look. A test should fire parallel calls with distinct tokens and check each outgoing request carries its own.